The obstacle-detection raycasts in `BehaviorCarControl` build a `RayCastInfo` for each hit and store it in local variables named `tempS`, `tempFR`, `tempSl` and `tempF`. These names say nothing about which ray they belong to, and some point the wrong way. `tempSl` holds a right-side ray. `tempFR` is used for both a left front-side ray and a right lateral ray. This makes the avoidance logic hard to read and review. Each local should instead name the ray and side it describes. Steering, classification and list contents must stay exactly as they are.

The raycast section runs five rays. One is a front ray. Two are front-side rays, at a positive and a negative `anglefrontSideRayDistance`. Two are lateral rays, at a positive and a negative `angleLateralRayDistance`. Each hit fills a fresh `RayCastInfo` with distance, an `avoidSenstivity` lerped from a fraction of `m_MaxAngleTurn` down to zero, the hit point, near/close flags, ray type and side, and car velocity. The record then goes into `infFrontRay`, `infLeftRay` or `infRightRay`. Across the five blocks the logic is the same, but the local holding the record is named differently each time, with no pattern.

The names mislead as well as say little. `tempSl` suggests "side left", yet it is the negative-angle front-side ray, tagged `SideRay.RightRay` and added to `infRightRay`. `tempFR` appears twice. The first time it is the positive-angle front-side ray tagged `LeftRay`. The second time it is the negative-angle lateral ray tagged `RightRay`. `tempF` is the lateral left ray, not anything "front". Because the existing comment already explains that the positive-angle front-side ray is filed as LeftRay, a reader checking side assignment has to work against the variable names, not with them.

I will rename each local after its ray type and the side it is filed under: `frontInfo`, `frontSideLeftInfo`, `frontSideRightInfo`, `lateralLeftInfo`, `lateralRightInfo`. Naming by the `SideRay` value keeps each name in step with the list the record lands in. An angle-based name would just repeat the confusion the comment already has to explain. I considered pulling the five near-identical blocks into one helper that takes the angle, distance, sensitivity factor, type, side and target list. The duplication points that way. But that changes the shape of the method, and it would have to keep the small differences exactly. The lateral-left block looks up `CarControllerBA` differently from the others, and the front ray uses `frontRayDistance` while the others use their own distances. A rename can be reviewed at a glance and carries no risk to steering, so I'm keeping this step to names only.

Each local is declared inside its own `if` block, which is why `tempFR` could be reused without a clash. The new names are all different, so scope is not an issue there. I should still check that none of the new names matches a field or property on `BehaviorCarControl` or `AbstractBehaviorAIProducts`. A match wouldn't break the build, but a local hiding a member is the kind of confusion I'm trying to remove. `tempCar`, `hitRay`, `half_DistanceRay` and `closeThreshold_DistanceRay` keep their names. The comments that give numeric examples stay as written, since nothing they describe changes.

Nothing outside these blocks should need to change. The records are only reached through the three lists, so code that reads `infFrontRay`, `infLeftRay` or `infRightRay` is unaffected. I'll still search the project for the old names in case any inline comment or debug string mentions them.

A test should show that behavior is identical. Cast each of the five rays against a known obstacle at set distances, then check which list each record lands in, along with its `typeRayCast`, `sideRay`, `avoidSenstivity`, `nearObstacle`/`closeObstacle` flags, and `isCar`/`velocityObject` for both a car and a non-car obstacle. Run against the current code first, the same assertions should pass unchanged afterwards. Beyond that, a successful compile and a quick play-mode run of the AI cars avoiding obstacles should confirm nothing shifted.